The setup code in Game that walks the children of targetLayout, nowLayout and nowLayoutButtom is cluttered with repeated explicit casts on every use of the loop variable. That makes the initialisation hard to read and easy to get wrong when edited. It should be tidied so each child is handled as a Transform directly, with no change in behaviour.

Each of these loops iterates a Transform, which hands back its children as plain objects through the non-generic enumerator. So `var item` becomes `object`, and every line casts `(Transform)item` before adding it to targetList, nowList or nowListButtom, setting the Renderer colour to black, or clearing CellValue.cell_Value. The casts repeat several times per loop and hide what the code actually does.

Typing the loop variable as `Transform` puts a single cast in the foreach itself. The body can then use `item` directly, and the rest of the body stays the same: the same list additions, the same black colour, and cell_Value set to 0 only for the target and now layouts, not the bottom one. Casting once into a local inside the loop would also work, but the typed foreach is the usual Unity pattern and is shorter. Children of a Transform are always Transforms, so the implicit cast cannot fail at runtime. Nothing else needs to change. A check only needs to confirm the lists fill up and cells start black with value 0 as before.